The UI tests type out the same sample chemical records over and over. The acetone row appears as a literal array in the editor, editor-window, plan-output and intro tests. The chemical-sheet header line is built by hand with vbTab in more than one place. The chemical list tests keep their own private acetone and diesel arrays. If one field of a sample, or one column name in the header, changes, every copy has to be found and edited, and a missed copy gives a confusing failure. I want one shared definition of the sample chemicals and the sheet header that every test class uses.

Right now EditorTests writes the acetone record out in full four times. It appears as the array passed to Ui.StoreChemicals, as tab-joined lines checked against the saved plan and written into the plan it opens, and as a pipe-joined string checked against Ui.StoredChemicals. The diesel record is written out twice, and the header "Name, CAS No., Manufacturer, Location, Quantity, Per Unit" is built twice with vbTab concatenation. ChemicalListTests already has private shared acetone and diesel arrays, and it derives its expected strings with String.Join. That shows the better pattern, but it is locked inside one class. The other test classes still inline the acetone array.

The cause is plain duplication. There is no common home for the fixtures, so each class copied the literals. I'll add a Friend module beside Ui and Program in the test helpers and call it Sample. It holds Acetone, Diesel and SheetHeader, with SheetHeader built by String.Join over the column names. I'm not widening ChemicalListTests' private fields, because referencing another test class's internals would tie the classes together. A module matches how Ui and Program are already reached. The tests then derive each format from the array: String.Join(vbTab, …) for plan-file lines and String.Join("|", …) for stored chemicals. The expected text stays tied to the data it came from.

A few things need care. Some expectations in ChemicalListTests are not plain copies of a sample. The truncated-location diesel (50 x's) and the "Fuel island" update stay as literal strings, since they describe edited records. Only exact copies should be swapped. The arrays are ReadOnly references, but their elements can still be mutated. Fill and StoreChemicals probably only read them, though that is worth checking so one test can't alter another's sample. In ChemicalListTests the private fields go away and every use of acetone and diesel becomes Sample.Acetone and Sample.Diesel. EditorWindowTests, PlanOutputTests and IntroTests switch to Sample.Acetone.

No behaviour changes, so there is no new test to write. The existing tests must still pass with identical expected values. EditorTests in particular should still read the header and acetone lines from index 22 of the saved plan. It should still see "2 chemicals added to current list." on open, and the stored chemicals should match the pipe-joined samples in order.